The catalogue data types used to deserialize Amazon ItemSearch replies now live in a shared data-types library that the search engine also uses, with clearer member names: full words instead of abbreviations like "Ean". The LINQ Amazon provider's result parser still uses its own older collection type and the old member names, so it no longer lines up with the shared types. The provider should parse result pages with the shared types and keep every query operation working as before, including projecting a book's EAN, so both consumers read replies the same way.

ResultXMLParser deserializes each XML page into an AmazonBookCollection. It reads the books with GetBooks and the total with GetTotalResults, and projects book.Ean when the "Method" parameter asks for "Ean". The shared library exposes the same idea under other names: a CollectionOfAmazonBook built from the reply's elements, RetrieveBooks and RetrieveTotalResults on it, and a Book whose EAN property is EuropeanArticleNumber. The parser has to move to those names. It fails to build against the shared library as it stands.

I could keep the old collection type in the provider and convert between the two, or add aliases. That leaves two deserialization paths for one reply format, and they would drift apart. The shared tests already pin down things like the language-dependent "no image" placeholder and the Condition coming from the echoed request. I would rather the provider get that behaviour from the one place that defines it. So I rename every reference: the local variables, the XmlSerializer type argument and cast, the return type of ParseXmlQueryResult, the collection calls, and the Ean projection. The "Ean" method key stays as it is, because callers pass that string in the parameter dictionary. The doc comment should name the new collection type too.

Order matters in the page loop. Language has to be set on the parsed collection before RetrieveBooks runs, because the placeholder image depends on it. The existing order already does that, and I keep it. Everything else about control flow stays as it is. A malformed page still makes ParseXmlQueryResult return null with the exception swallowed. GetTotalPagesQueryResult still dereferences that result. "Count" still reads the total from the last parsed page, not from the books fetched. This is purely a renaming, and I am not touching those paths here. Other files in the provider that reference the old type or members probably need the same renames, so I'll search the solution for AmazonBookCollection, GetBooks and .Ean.

For tests, the shared library's tests cover deserialization and conversion. On the provider side, I want a test that feeds a sample reply through the parser with Method "Ean" and checks that it returns the EAN strings. Another should check that "Count" returns the reply's TotalResults value, not the number of items.